The duplicate-voucher cleanup deletes every cheque that shares a real_id_chq, keeping only one, whatever its kind. It should only remove duplicate loyalty ("Fidélité") and birthday ("Anniversaire") vouchers. Other vouchers that share an id are legitimate and are being lost.

The generated cursor loop walks each @REAL_CHQ that has more than one row. For each one it deletes every row in TableName whose id_chq differs from the TOP 1 id_chq for that real_id_chq. The type of the row plays no part. So any other kind of cheque that happens to share a real_id_chq gets removed too. That is the bug. The procedure exists to collapse duplicated Fidélité and Anniversaire vouchers, so the delete has to be limited to those. The subquery that picks the survivor also needs the same cadeau_chq filter. Without it, TOP 1 could select a non-loyalty row, and then every Fidélité or Anniversaire duplicate would be deleted with none kept.

The cursor selection itself still counts all rows per real_id_chq. Mixed groups therefore still enter the loop, and in those the filtered delete is simply a no-op or a partial cleanup. That is acceptable. The same statement exists in the procedure built against telronor.dbo.cheques, so I update it identically. There, the unconditional DROP PROC and DROP TRIGGER statements also become existence-guarded so a fresh database does not fail.

A test should seed one real_id_chq with two Fidélité rows plus one row of another type. Afterwards exactly one Fidélité row and the other row should remain. A second case should put a Fidélité row and an Anniversaire row under the same real_id_chq and check that only one of the two survives.